The archive file-type enumeration used by the device application builder has grown cryptic and overlapping names. Some, like the short ones used for IO-Link, load and safety data, are hard to read. Others, such as "encoded" versus the IO-Link one, or "user" versus the load-file one, seem to describe the same archive area. As a result, writers and readers can pick different names for the same files, and nobody can tell at a glance where data lands. I want one clear, descriptive name per archive area, used the same way by every strategy. That way IODD archives, port parameter value sets, user data, safety files, parameter sets and general files are stored and found under matching categories.

In this strategy, the i-Series IO-Link handling stores several kinds of data under `FileType.Encoded`. That covers the IODD zip archives, named through `GetArchiveFileNameForSavingInLda`, and the per-terminal parameter value set files built from `PortFilePrefix`, the terminal number and the value set extension. `DeleteFiles` clears ".zip" and value set files from that same area before re-adding them, and both read paths fetch them again with `GetFiles(..., FileType.Encoded)`. Separately, the parameter set stream is written as "USER_DATA" under `FileType.User`.

The problem is naming, not logic. Elsewhere, the reader that resolves IO-Link data looks through `IoLinkDataAbstractFiles` when asked for `FileType.Ios`. It finds "USER_DATA" under `FileType.Ap` and safety files under `FileType.S`. So the same archive areas probably carry two names each: `Encoded` and `Ios`, `User` and `Ap`, `Safety` and `S`. A reader of this file cannot tell that the "encoded" IODD zips and the IO-Link data files are the same category. I plan to settle on one descriptive member per area: `IoLinkFile`, `LoadFile`, `SafetyFile`, `General` in place of `Common`, and `Parametersets` in place of `Parameterset`. Every call site then uses that member.

I could keep the old names and add aliases. That would leave the ambiguity in place, and new code would keep mixing them. Renaming everything in one pass makes the compiler find each use, which I prefer to a gradual migration.

The main risk is a writer and its reader drifting apart during the switch. In this file, the `DeleteFiles` call, both `AddFile` calls for IODDs and value sets, and both `GetFiles` calls must all move to `IoLinkFile` together. If they don't, the stale-file cleanup or the later reload silently finds nothing. "USER_DATA" must go under `LoadFile`, because the other reader now looks it up there. The password, parameter set and safety strategies need the same treatment, and so does the abstract-file lookup's branch on the file type. I also still need to check how the builder maps each enum member to a folder or numeric value. Archives saved earlier must keep opening, so the persisted value for each area probably has to stay unchanged.

Tests should cover a full round trip. Save the IODDs and port value sets, then reload them through both `GetFiles` paths and get the same identifiers back. Saving twice must not leave old ".zip" or value set files behind. "USER_DATA" written here must be found by the lookup under `LoadFile`. A safety parameter set and its passwords must be found again under `SafetyFile`. An archive written before the rename should still load.